The extension's resources class now lives in the FOG.Extension.Properties namespace, but command classes such as the pipe-to-manhole snapping command still reference it through the old Fog.Extension spelling. Those references no longer resolve. Every command's captions, tooltips and messages must keep pointing at the same resource strings so the extension builds again.

This command sits in Fog.Extension.Network.Design. It imports Fog.Extension.Properties and builds its caption through the relative name Extension.Properties.Resources.SNAPPING_PIPE_TO_MANHOLE_COMMAND. From inside the Fog namespace, that relative name resolves to Fog.Extension.Properties. The generated Resources class is now under FOG.Extension.Properties, which differs only in case, so both the using directive and the relative reference point at a namespace that no longer holds the class. The command classes themselves stay in the lowercase Fog.Extension.* namespaces.

I plan to fix the using directive and fully qualify the reference as FOG.Extension.Properties.Resources. I don't want to rely on the import and write a bare Resources, or keep the short relative forms. Inside these classes, Extension or Properties can also be member names; for example, the slope command calls Extension.ProfileManager. A relative path can therefore bind to the wrong thing. The same qualification is needed in every other command that writes Properties.Resources, Extension.Properties.Resources or Fog.Extension.Properties.Resources, including the StopEditing and error-message calls. A clean build is the main check. Beyond that, it is worth confirming that each caption still shows the same resource text.